After the leading obstacle scrolls off and is destroyed, the spacing between the obstacles still on screen shifts, so the gaps between them are no longer the ones they spawned with. Spawned obstacles should keep their exact spacing for as long as they live. Otherwise the jump timing the level was designed around is lost.

The existing spawn test checks the gaps in ObstacleSpawner.m_pszISpawnedObstacleList right after spawning: 1100.5 for most pairs and 1400.5 for the longer ones, to within one decimal. It never looks at what happens once the first obstacle is destroyed and the list shrinks. My guess is that the movement or cleanup step works by list index, or removes an entry in the middle of the loop that moves obstacles. If so, one obstacle gets skipped or moved twice in the frame where the removal happens, and the spacing between its neighbours changes. I still need to read the spawner's update path to confirm this before I change how removal fits with the per-frame movement.

For the test, I hold Transform references to the first three obstacles instead of list indices, because the indices change once the list shrinks. Then I run until the first one is null, step two more frames, and assert that the second-to-third gap still equals gaps[1] at zero-decimal precision. That catches the drift that happens on the removal frame and the one after it.